Two bugs in the lock DLL. A successful ReadCard leaves the encoder port open, so the next call can run into a port that was never released. WriteCard reports success (0) when a begin or end date cannot be parsed, even though no card gets written. A successful read should release the port, and an unreadable date should make WriteCard return a failure code.

In ReadCard, the success branch builds the read-ok JSON and returns straight from inside the try. The ClosePort call at the bottom only runs after a read failure or an exception, and the comment there says so. The fix is to close the port just before returning the JSON, and to update that comment. I could restructure the method around one exit or a finally block, but that would also touch the early return after a failed OpenPort, which deliberately skips ClosePort. A single extra call on the success path is the smallest change.

In WriteCard, ParseExact throws on text like a bare date. The catch only logs the exception, so st still holds the 0 from OpenPort and the caller sees success. I will set st to 1 in the catch, which makes any exception a failure, and fix the comment that describes the old behaviour. Tests should check three things: write then read returns the lockcode and logs a port close after the read; a date such as "2016-09-08" makes WriteCard return nonzero; and no card exists afterwards, so a following read returns the read-failed JSON.